The battle operation section no longer matches the shared battle definitions the other battle sections now use. Its timers ask for the battle speed rate under an outdated name, and its end-of-operation transitions name sections from an older section list. The section should build against the current speed-rate and section-controller identifiers. The branch that hides the menu button should go to the wave result, and the other branch should go to process end. This keeps exit timing, periodic suspend saves and the flow into results working.

Right now the operation section decrements m_exit_timer and increments m_suspend_timer using aeSpeedRate.GetDeltaTime(aeSpeedRate.eType.Battle). It also calls RequestChangeSection with (int)AppBattleSection.eList values: LastProcessEnd in the branch that hides the menu button, and ProcessEnd otherwise. The sibling sections and components are moving to aeSpeedRate.eType.BATTLE and to (int)AppBattleSectionController.eSection values. AppBattleSectionBase is also moving to cast eSection to int for RequestChangeSection. So the old names here are probably stale and will not resolve, or will point at the wrong section numbers.

I could add aliases, such as a Battle member or a shim eList that maps to the controller's numbering. That would keep two parallel vocabularies alive, though, and the rest of the battle code is clearly settling on eSection. So I'll use the controller enum directly. I also need to map each old target to the right controller section. In the menu-hiding branch, the comment says the menu must not be opened during results. That fits eSection.WaveResult, the same target AppBattleSectionBase uses for its result request. ProcessEnd maps straight across. All three timer sites switch to eType.BATTLE, so they still follow the battle speed rate. The exit and suspend logic around them, including the CREATE_SUSPEND_PERIOD check, keeps its shape.

A test should check that the operation section, when it finishes, lands on WaveResult in the menu-hiding branch with the menu button inactive and its collider disabled, and lands on ProcessEnd otherwise. It should also check that both timers advance by the battle-scaled delta. Other files still referring to eList or eType.Battle probably need the same pass.